The IMS connection code carries dead local state: values that are read into variables no one uses, and references that are set to null just before they go out of scope. This produces compiler warnings and clutter. Clean it up without changing what the requests do.

In the request method that reads the response, the body is read into a local `content` that is never used. Afterward both `request` and `response` are set to null, and that has no effect because they leave scope right away. In the web exception handler, `statusCode` is copied from `webResponse.StatusCode` and then ignored. Later, `webResp = null` runs just before the reader setup, and the variable is probably about to be reassigned anyway. I'll check that no later path reads `webResp` expecting it to be null. The socket-based file assigns `response = ""` right before it reads, and a comment just below says the reply has no length prefix and is read until the server closes its side. I need to confirm that some other assignment still covers that reset before I drop this one.

I keep the `sr.ReadToEnd()` call and only discard its result. The read still drains the stream before the close, so keeping the call preserves that behaviour, while removing it outright could change it. The `webResponse.Close()` on the error path also stays. Nothing visible should change. A test should check that a failed send or read still returns an empty string and not an earlier response, and that successful requests behave as they did before.